The history status values are named differently everywhere they are read: this window says Finished and Stopped, while others say Partial, NotFinished, COMPLETED, and so on. It is hard to tell which states mean the same thing. Every caller, this window included, should use one clear set of names.

Right now this strategy window checks a source's HistoryDisposition against Finished and Stopped. On Finished it adds the source to _historyFinished. On Stopped it does the same and also sets _historyMoreAvailable, because Stopped means the server ended the page with older data still available. The load-more handler then collects histories that are Stopped and CanStart() and restarts them. The enum now uses one vocabulary: NotSent, Working, MoreAvailable and Done. I map Finished to Done and Stopped to MoreAvailable, and keep the branch logic exactly as it is. A rename is enough here because the meanings line up one to one, so a translation layer would only add noise.

The other callers are being moved to the same names, and any value I don't handle still falls through, as before. A test should pin down two things. Done marks a source finished without setting the more-available flag. MoreAvailable sets the flag, and that history is picked up by the load-more query when it can start.